The ammo-saving code in the ammo text script carries clutter that obscures what it does. It casts the current weapon's ammo and bullets-left values to int before storing them, and the blocks that save them end with stray semicolons. Similar noise appears in neighbouring scripts. I want these scripts tidied so they read plainly, with no change in behaviour. Ammo counts must still be written to PlayerPrefs and saved straight away, so they survive a restart exactly as they do today.

Ammo is saved in two places in this script. One is inside the nested check when the weapon's values change. The other is in the method that also refreshes oldAmmo2 from the AmmoText component. Both copy CurrentWeaponBehaviorComponent.ammo and bulletsLeft into Load_Prefs.ammo and Load_Prefs.ammo_left for slot num_weapon - 1. Both then write each value with PlayerPrefs.SetInt under the keys "w_a_" and "w_a_l_" and call PlayerPrefs.Save. Each assignment goes through an (int) cast, and each bare block is closed with "};", which adds an empty statement.

The Load_Prefs arrays are filled from PlayerPrefs.GetInt, so they hold ints. If ammo and bulletsLeft on the weapon behaviour are already ints, the casts do nothing and only suggest a conversion that does not happen. I still need to confirm their declared types. If either one is a float, dropping the cast will not compile, and the cast is doing real truncation. In that case it has to stay. The semicolons after the braces are harmless empty statements, and removing them changes nothing. I am leaving the keys, the save order and the repeated Save calls as they are, because this pass is only about readability.

The same kind of tidying goes with it elsewhere. That covers a redundant self GetComponent in Random_zombie, a "" + concatenation and a doubled assignment in Orders, and temporary variables in Load_Prefs. It also covers a doubled .transform in Select_Obj and an unneeded "as GameObject" after Instantiate. A check should confirm that after switching weapons and restarting, the ammo and bullets-left for each slot load back to the values held before, as they do now.